Track completion is judged wrongly. Every finished accepted enrollment in a track counts toward the track's non-optional groups, so an enrollment in an optional group, or a retaken group, can mark a track complete while required groups are still unfinished. Completion should reflect distinct required groups actually finished.

Right now this rule compares `count`, the track's groups whose Requirement is not Optional, with `enrolments`, every accepted enrollment of the student in that track whose campaign ended before `utcNow`. The two numbers measure different things. Enrollments in optional groups add to the total, and so does the same group taken twice. With 3 required groups, two required groups plus one optional one, or two ended enrollments in one group plus one other, reach 3 and pass. The same mismatch probably shows up in the parallel-section rule and in the admissions service's graduation check, and those need the same correction.

I restrict the enrollment query to non-optional groups and count distinct `GroupId` values, so the numerator means the same thing as `count`. I cast Requirement to int to match how `count` filters. I keep `>=` rather than requiring strict equality. I also rewrite the comment.

Tests should cover these cases:
- A retaken group counts once.
- An optional group doesn't count.
- 3 of 3 required groups passes.
- 2 of 3 fails.